In the Item base class, CreateGameObject names its source mesh `roadMesh`. Yet the method copies a mesh from any source GameObject, not only roads. The misleading name makes the helper harder to read and reuse. Rename it to describe what it actually holds, with no change in behaviour.

CreateGameObject takes srcObj and reads its MeshRenderer and its MeshFilter's mesh. It creates a new GameObject with a fresh mesh, then copies name, vertices, uv, uv2, triangles and tangents into it. Last it recalculates bounds and normals. The local holding the source mesh is called roadMesh, which is probably a leftover from when the helper served only road pieces. It now suggests a road-specific meaning the method does not have. I'm renaming it to srcMesh so it pairs with the srcObj parameter. I'm not reaching for something like sourceMesh, because srcMesh matches the naming the method already uses.

This is a pure local rename. The method signature, the copy order and the recalculation calls stay as they are. No callers need to change. The same naming cleanup is going on in other files, such as BlockS, BlockK, Enemy and BlockPanelContainer, but those are separate. No behavioural test is needed. Compiling and checking that generated item meshes look unchanged is enough.